When a known person's inquiry re-sends their existing address and phone unchanged, and the form asks to use them for the second person too, the second person ends up without that address and phone. They should get the same on-file address and phone that the first person has.

The inquiry save resolves an `address` and a `phone`. It either loads them or matches them through `ex.SimilarObject` when a similar record is found. Only then does it copy their IDs into the locals `addressID` and `phoneNumberID`. Those assignments sit inside the inner block that does the matching. When the form already carries an `AddressID` or `PhoneNumberID`, `address` and `phone` are probably loaded on another path that never reaches them, so the locals stay unset. The person's own defaults still come out right, because `DefaultAddressID` and `DefaultPhoneNumberID` are set from `address` and `phone` directly. The second person probably takes `addressID` and `phoneNumberID`, which are empty here.

The fix is to move each assignment out of that block, so it runs whenever `address` or `phone` is non-null, whichever path resolved it. The null check stays in place, so a form with no address or phone still leaves the IDs unset. Another option is to set the locals separately in every branch, but that repeats code and can drift.

A test should submit a first inquiry that stores a person's address and phone. It should then submit a second inquiry that passes those same IDs, adds an other person, and sets `UseAddressForOther` and `UsePhoneNumberForOther`. Finally it should assert that the other person is joined to exactly that address and that phone.